When the hierarchy diagram closes, it saves a JPEG of the canvas into the diagram folder set in preferences. The file path is built by plain string concatenation with a backslash. A folder setting that already ends in a separator gives a doubled separator, and the path assumes Windows-style separators. The save should land in the configured folder however that folder is written.

Right now the Save call on GetControlImage(picCanvas) takes Main.frm.prefs.diagramPath, then a literal "\", then the file name. The file name is the table name, the picture type, "Fig" and the Number property, with ".jpg" at the end. If the preference carries a trailing separator, the result has two separators in a row, and the separator is hardcoded. Diagram_Interface has the same concatenation and needs the same fix. I'll use Path.Combine, which handles the folder/file join and adds a separator only when one is needed. That means the file needs System.IO available, probably through an Imports.

The file name itself and the Catch that shows the "Error saving diagram images." message stay as they are. One thing Path.Combine does differently: if the second argument were rooted, it would drop the folder. A table name plus picture type shouldn't be rooted, but that assumption is worth keeping in mind. A test should open the hierarchy diagram and close it. It should then assert that the JPEG exists in the diagram folder under the expected name, with and without a trailing separator on the preference.